When entering exam results for an optional subject, the student list pulls in students from other classes, sections and academic years who happen to take that optional subject through their second optional slot. Only students of the chosen class, section and year should appear. Also, changing the class name is not tracked as a property change, so edits may not be saved.

In the optional-subject branch, the criteria string reads "ClassName = ? and SectionName = ? and AcademicYearId = ? and (OptionalSubject=? and ...) or (OptionalSubject1=? and ...)". Because "and" binds tighter than "or", the class, section and year filters apply only to the first optional pair. Any StudentSection whose OptionalSubject1 and OptionalGroup1.OptionalGroup match is returned no matter its class, section or year. I am wrapping the two optional alternatives in one set of parentheses so all three scope filters apply to both. The parameter order and count stay the same, since only grouping changes. A test should have a student matching through OptionalSubject1 in another section or year, and confirm that student is left out.

Separately, the ClassName setter assigns objClassName directly. XPO then gets no change notification, so the object may not be marked modified, and UI bindings and dependent logic are not notified of the new value. Calling SetPropertyValue("ClassName", ref objClassName, value) fixes that, and the existing !IsLoading logic after it still runs on the new value. It is probably worth checking whether the other setters in this class have the same direct-assignment problem.